Sandbox saves that hold AI goals never show them. The game skips setting up its goal system in sandbox mode, so there is nothing to put in the goal panel, even with Goals.ShowAiGoalsInSandbox enabled. Loading a sandbox save that has stored AI goals should give it a working goal system. The save must still be a sandbox save once it is loaded. The stored goals should then appear in the panel. Free-explore saves also need coverage: stored goals show, edits and completed stages reach the save, and the game's own hiding rule returns after unload.

Right now GoalPanelOverride does one thing. It adds a Harmony postfix to UIGoalPanel.DetermineVisible, and when there are active AI goals it sets the result from _showInSandbox or _showInFreeExplore, depending on desc.isSandboxMode. That is enough for free explore, where the goal system runs and only the panel is hidden. Sandbox is different. GoalLogic.Init exits early in sandbox mode, so the goal system is never set up. Forcing the panel visible there has nothing to show, and the stored AI goals can't be rebuilt as real goal data.

One option is to copy what Init does and run it myself for sandbox saves. That would tie the plug-in to the internals of GoalLogic, and it could drift from the game. A smaller approach is to let the game's own Init run as usual. I add a prefix on GoalLogic.Init that clears gameDesc.isSandboxMode for the length of the call, and a finalizer that sets it back. The prefix acts only when _showInSandbox is on, the desc exists, the save really is sandbox, and GameGoals.HasActiveAiGoals() is true. It records in __state whether it changed anything, so the finalizer restores the flag only in that case and never touches a non-sandbox save. I use a finalizer instead of a postfix because it still runs when Init throws, so a failure can't leave the save stuck outside sandbox mode. The prefix wraps its work in try/catch, the same way the existing postfix does.

There are a few edge cases. HasActiveAiGoals is called before Init, so it has to read the goals stored in the save and not live goal data. I need to confirm it works that early during a load. Anything Init itself does that depends on the sandbox flag will now see free-explore behaviour. That is the point, but the sandbox flag must be correct again by the time anything after Init reads it. Both new patches share HarmonyId, so unpatching should remove them along with the DetermineVisible postfix. I still need to check that the unpatch path unpatches by id and not only the one method. The class summary comment also needs updating to describe the Init patch.

On the test side I need a way to load a second save. I'll add a SwitchSave helper. It reads demo-save.json, sets seedKey64 to 99, applies a caller's edit, writes the result under h.Root, calls GameLoader.LoadSave, and waits a few frames. I'll also add GoalPanel, which returns the panel text or null when the panel is hidden, and StoredGoals, which finds the "icarus2-goals:" to-do module in galacticDigital and parses it into a GoalStoreState.

The sandbox test starts with ShowAiGoalsInFreeExplore = false. First it confirms that the free-explore panel stays hidden and that a todo write reports "目标面板当前关闭". Then it switches to a sandbox copy of the demo save. It asserts that goalLogic.isInit is true while isSandboxMode is still true, and that the panel shows the stored gear goal with its 24/60 progress.

The free-explore test covers the rest of the behaviour. The stored goal is visible on load. A todo write, a goal add and removal of group 910000 update both the panel and the stored state, and "goalPanelOff" never appears in the transcript. Setting a goal to Completed in the game writes that stage back to the save. After the harness is disposed, HasActiveAiGoals is still true but DetermineVisible returns false, which shows the patch is gone.